A view model file in the ViewModels folder still imports Pelbevio.InTouch.XForms.Utils.Models and Pelbevio.InTouch.XForms.ViewModels.Design. Nothing in it needs them, and they tie it to namespaces being cleaned up in this refactoring. Remove the unneeded imports so the file depends only on what it uses.

This view model in Pelbevio.InTouch.XForms.ViewModels.ViewModels opens two namespaces that probably contribute nothing anymore: Pelbevio.InTouch.XForms.Utils.Models and Pelbevio.InTouch.XForms.ViewModels.Design. A sibling view model in the same refactoring drops the same pair, and the Design one looks like a leftover from design-time helpers. Keeping stale imports hides which types a file really depends on, and it will break compilation if those namespaces are later moved or emptied. So I am deleting just these two directives. I won't rework the other usings, even though Utils.Extensions is imported twice in this file. That is a harmless duplicate and outside this cleanup.

The real check is that every type the file uses still resolves. I still need to confirm nothing in the class body uses a model or design-time type from those namespaces, including names that only appear in XML doc cref references. A clean build of the project pins this down. No runtime behaviour should change, so a build is the only test that matters here.